The account performance chart and several other panels (order entry, position info, screens, the account performance panel) still reach the application context and its settings through the `Core2` namespace. `UserSession` and the rest of the session state are already read from `Charting`. Every place that builds this chart, or reads the lots setting or local-time conversion, should use the application context from `Charting` too. That way one context type is used throughout and the project stays consistent as the context moves there. What users see must not change: volumes in lots or units, local trade times, and the " lots" suffix on tooltips.

Right now the chart control's constructor takes a `Core2.AppContext`. Throughout the file, settings are read through `Core2.AppContext.Instance.GetSettings()`. `IsQuantityInLots` decides whether a volume stored in lots is multiplied by the instrument's `LotSize`. It also decides whether the tooltip text adds " lots". `ToLocalTime(createdTime, UserSession.Current.DCache)` turns trade times into the local times used for the minimum report time, the trade-time series, and the cumulative PnL times. The period grouping code also keeps the settings object in a local `tg`. `UserSession` is already used without any prefix in this file, so the session side already resolves to the `Charting` world. Only the context reference still points at `Core2`.

The need is consistency. The application context is being referenced from `Charting` next to `UserSession`, and the other panels are switching over together. That includes `AccountPerformancePanel`, whose constructor and `Application` property take the context. If this file keeps naming `Core2.AppContext`, the constructor signature no longer matches what its callers pass. The static reads could also end up on a different instance than the rest of the app. So every `Core2.AppContext` reference here has to become `Charting.AppContext`, the constructor parameter included.

I considered adding a `using` alias for `AppContext` at the top, or keeping a thin forwarding type in `Core2`. Either would need fewer edits here. But the alias hides which context is in use. A forwarding type keeps two names alive for one thing, and that is exactly what this cleanup is meant to end. Writing the full namespace matches how the other files refer to it. Some of those files write `global::Charting`, probably because something inside their own namespace could shadow `Charting`. Here the namespace is `AccountPerformanceUi`, so a plain `Charting.` should resolve. I still need to check that nothing called `Charting` is visible from inside it. The file already uses `global::` for `AccountPerformance.AccountPerformancePanel`, so shadowing is a real concern in this codebase.

Behaviour must stay the same. The lots branch still multiplies only when the instrument is found and otherwise keeps the value unchanged. Local-time conversion still goes through the session's DCache. The " lots" suffix still depends on the same flag. This file calls `Instance` and `GetSettings()` without null checks, unlike the `Screens` volume display, which uses null-conditional access. I'm keeping that as it is, because this change only swaps the type. Callers that construct `AccountPerformanceChartControl` need a look to make sure they now pass the `Charting` context. The `AccountPerformancePanel` constructor argument moves in step.

Beyond this file, the same rename applies to the order entry expiry conversion (both `ToServerTime` and `ToLocalTime`), the position info lot scaling and quantity formatting, and the `Screens` snapshot time and volume display. I also have to search the remaining files for any leftover `Core2.AppContext`. Any one I miss will either fail to compile or silently read a different instance.

Tests should pin down the following. With `IsQuantityInLots` false, a statistic's volume is multiplied by the instrument's `LotSize`, and it stays raw when the instrument lookup returns null. With the flag true, the tooltip string ends with " lots". Trade-time strings and the report's minimum trade time are the `ToLocalTime` result for the current DCache. The chart control can also be built with the context the panel now holds. A full build is the main check that every reference has moved.